The SameGameTap test covers a single chip doing nothing, a five-chip group being crushed and the one powerup it gives, and shuffling. It never checks that a colour bomb can also be dropped onto the board. That path needs coverage so that a regression in it gets caught.

Right now SameGameTap crushes a group of five. It asserts 29 moves left, a score of 5 × 5 × 30, and exactly one chip whose chipType is not "SimpleChip". I want to go on from that state: call FieldAssistant.main.AddPowerup(Powerup.ColorBomb) and assert that there are now two non-simple chips. Adding it inside the same test is cheaper than building a new level. It also checks that the new bomb lands next to the existing powerup and does not replace it. I'll update the comment above the test to say a colour bomb drops in too.

Adding a powerup probably goes through the BombDrop prefab that the test scene builds. Today the scene gives that prefab only a SpriteRenderer and BombColors, and no bomb sprites. If the drop code picks a sprite per powerup type, it would fail or draw nothing. So the scene setup should assign blank sprites for the simple, cross, vertical and horizontal bombs, plus seven colour-bomb sprites, one for each entry in BombColors. The count assertion uses LINQ Count, so I should check that System.Linq is already imported in this file.